In the day-and-week template code, the row index that marks the end of the scan below each day number is stored in a variable named `success`. The name hides what the value means. It should say plainly that it is the row after the worksheet's used range, so the span calculation reads correctly.

The method takes the row of the last row in `ws.UsedRange`, adds one, and stores the result in an int called `success`. The loop that counts rows below each day number then runs while `currentRow <= success`. The comment just above the assignment already says the value is the row after the last used row. The name reads like a status flag, though, so the loop condition looks as if it tests whether something worked. I'm renaming it to `rowAfterUsedRange`, which matches the comment and the surrounding explanation of the scan limit.

This is a rename only. The expression, the `<=` comparison and the loop body stay the same, so the spans stored in `desiredHorizontalSpansByColumn` should not change. I need to check that every use in the method is updated; within the code I'm touching, the only use is the while condition. Any existing tests of span calculation should still pass as they are. I don't need a new test.